The step that fills in missing inpatient days during data-integrity cleanup no longer matches the shared result and dialog enumerations or the application property key that holds the user's signature. The other cleanup steps are being brought onto one common naming, and this step should follow it so the project builds again. Its behaviour must stay the same: an error when the correction dialog gives no result or something throws, a cancel result when the user cancels, and success once every record has been handled. Stays already saved must be kept.

BereinigeDaten in this step reads the user's Signatur from Application.Current.Properties. It then walks patient.ListeDatensaetze and, for each record, opens the stationary correction dialog with a suggested end date from ermittleEndDatum. A null tuple returns the error member at once. A cancel result writes the "wbAbbruch" text to the cleanup log and returns the cancelled member. Otherwise the new end date is used, saved and logged. When the loop finishes the result is set to success, and the catch block reports the exception through Fehlermeldungen.meldungNormal and returns the error member.

The trouble is naming. This file uses the lowercase Erfolgsmeldung members unterbrochen, fehler, abgebrochen and erledigt, the speichernAbbruch.abbruch member, and eigenschaftenApplication.signatur. Sibling cleanup steps are moving to Unbekannt, Fehler, Abbruch and Erfolg, to speichernAbbruch.abbrechen and to signaturEinrichtung. One sibling even used its own pair, FehlerBereinigung and ErfolgreicheBereinigung, which shows how far the naming had drifted. With the shared definitions probably renamed, this file stops compiling until it follows. I could keep the old spellings alive as aliases or obsolete members on the enums, but that keeps the drift I want gone, so I map each use straight to its new member. The meanings stay: the initial value becomes Unbekannt, null gives Fehler, cancel gives Abbruch, completion gives Erfolg, and the exception path gives Fehler. The comment above the dialog call should also say Abbruch instead of abgebrochen.

The signature key needs more care than the enum members, because it changes which property is read, not just a spelling. I still need to check that the value stored under signaturEinrichtung is the same Signatur object the old key returned, and that it is set before any cleanup runs. Otherwise the cast fails or a different signature gets stamped on saved stays. Unbekannt is only the starting value. Every path overwrites it or returns early, so callers should never see it. Any caller that switches on these results, and the other cleanup steps not yet converted, need the same renaming.

A test should pin down all four outcomes. A dialog returning null must give Fehler. A cancel must give Abbruch and add the "wbAbbruch" log text, while stays saved for earlier records remain. A normal pass must give Erfolg, and an empty record list must also give Erfolg. An exception thrown partway must give Fehler.